The NPC talk test never interacts with the NPC in the world. After reaching town, it opens the attendance event window and the NPC store window directly and asks the server for the shop item list. That bypasses the real NPC. Before the test can click the NPC, I need to know how the NPC object sits in the scene: its full hierarchy path and whether it has a collider that can be clicked.

Today TalkToTheNpc goes to town and then drives the UI straight through Global.WindowMgr. It activates CEventWindow, loads the attendance and weekly attendance rewards, and opens CNpcStoreWindow. It calls Global.NetworkMgr.ReqNpcShopItemList with NPC_ID, and dumps Boot.ScreenText after each step. That shows what those windows render, but it proves nothing about reaching the NPC in the world. The event window steps don't concern the NPC at all.

I want to drop those direct window calls and instead wait for the NPC to appear, through a WaitForNpc helper that I probably still need to write or check. Then I scan every active Transform in the scene for names containing "Npc0". For each match I print a line starting with "PATH", followed by the full path built by walking up the parents and whether a Collider is attached. This is exploratory output to pick the right object to target for a click. It is not a real assertion yet. If there are several matches, or none, the output will show that. Once the target is known, the test should pin down that talking to the NPC opens its store.